The file browser has three related bugs. Filtering a directory listing by extension always filters by the FLR extension, whatever extension was asked for. A background pass that is still running can read the wrong cancellation state once a newer listing starts. Restoring the full list after a filter makes Files the same collection as AllFiles, so later edits to one leak into the other.

In the listing method, when `ext` is non-empty, the filter checks `EndsWith(Features.FlrFileExtension)`. The caller's extension is ignored, so any other filter shows only FLR files or nothing at all. The fix is to filter on `ext`.

The background loop checks `_cts.Token.IsCancellationRequested` on each entry. `_cts` is a field that gets replaced with a fresh source on every call. An older pass therefore ends up reading the newest source's token and never sees its own cancellation, which the comment says should stop it. I'll copy `_cts.Token` into a local right after creating the source and have the lambda capture that local, so each pass watches its own token. Reading the field in the lambda would have the same problem, so the token has to be captured.

`RecoveryFiles` assigns `Files = AllFiles`, and the comment there says changes then show in both collections. That means removing or filtering in Files would change AllFiles. I'll make Files a new ObservableCollection built from AllFiles, and update the comment to say the two are separate.

Tests should pin down three things. A non-FLR extension filter returns matching files. A pass that is started and then superseded stops once its own source is cancelled. After `RecoveryFiles`, removing an item from Files leaves AllFiles unchanged.